The GpuLaunchInfo constructor, like many methods across the Gpu and core string helpers, wraps its straight-line body in a `while (true) { ... break; }` loop that never repeats. This makes simple validation and assignment code harder to read and review. The constructor should read as plain sequential code, with the same checks and the same resulting state.

Right now the GpuLaunchInfo constructor enters a `while (true)` loop. It checks that blocksPerGrid is non-null and has x > 0, y > 0 and z == 1, then applies the same checks to threadsPerBlock. It assigns `_blocksPerGrid` and `_threadsPerBlock`, then hits `break`. Nothing ever runs a second time, so the loop is pure noise. If a check fails, Checks throws before the break and leaves the constructor. The loop changes nothing about that path either.

I'm removing the loop and its `break` and keeping the statements in the same order. Validation and assignment stay identical. I'm not touching anything else here: the z == 1 restriction stays, and so do the field names. Callers such as GetLaunchInfo in the processing-info class get the same cleanup alongside this. I'm also renaming their misleading locals to grid and block, since they were passing a "threads" variable as blocksPerGrid. Tests should confirm that valid dimensions are stored unchanged and that zero x or y, a z other than 1, or a null argument still fail through Checks.